Deploying reports only works when the file paths are built with hard-coded backslashes. The local .rdl path that Deploy uploads from is glued together by hand for every variant (BIN, BINFLAT, BINDYN, BINSTA). The per-variant bin folders are built the same way. So on a system whose directory separator is not a backslash, the deploy looks for files at paths that do not exist. Deploy should find each variant's .rdl exactly where Build wrote it, using the platform's own separator, so that Build and Deploy always agree on the location.

Right now Deploy in the SSRS code sets rdlfile with string.Format(@"{0}\{1}", ...). It does this once up front from rireport.BIN, then again for the Flat copy from BINFLAT, for the dynamic subscription from BINDYN, for the static one from BINSTA, and for the Algemeen variant from BIN again. The folder values come from the RIReport constructor. That constructor turns the server folder into a subpath with folder.Replace('/', '\\') and prepends literals like @"bin\Flat". Everything assumes '\' is the separator, and the leading slash of the folder only works because it happens to become the backslash after "bin".

I am reworking RIReport so its folders are built with Path.Combine from "bin", the fixed segments, and the folder trimmed of '/' with Path.DirectorySeparatorChar in place of '/'. I am also changing the write in Build to Path.Combine(bin, rdl). Once Build writes there, Deploy has to read from the same place, or the two drift apart on any platform where the separator differs. Path.Combine is the natural choice over swapping the literal '\' for DirectorySeparatorChar inside string.Format. It already handles a folder value that ends in a separator without doubling it, and it matches what Build uses, so there is a single rule for the path.

The server-side strings are a different matter and stay as they are. The destination and link values passed to the report server are URL-style paths, such as "{0}/Flat{1}" and "{0}/Subscriptions/Dynamisch{1}". Those must keep forward slashes regardless of the local OS, so only the five local rdlfile assignments change. One edge case to keep in mind: Path.Combine discards the first part if the second is rooted. rireport.rdl is meant to be a bare file name, so that should not come up, but it is worth a glance at how the catalogue fills it.

A test should build an RIReport with a folder like "/Verkoop" and check that the path Build writes and the path Deploy uploads from are identical for each variant. It should also check that no hard-coded backslash appears when the platform separator is '/'. A root folder of "/" or an empty folder should resolve to plain "bin" plus the file name.